With nothing bought yet, both the skin shop and the car shop break after a restart. Their start-up stops before the price, labels and arrow buttons are set. A player can arrow past the last item into an index error. Both shops should open cleanly.

Right now Start in CharacterSelector always calls ES2.LoadArray for "esComprouA", and CarSelector does the same for "esComprouACar". Those keys are probably only written once a purchase happens. On a fresh or purchase-free save, the load fails, and the rest of Start never runs: precosUI and regulaBtn are skipped. Host works around this with FirstLook, which reaches into each shop by reflection and fills in the first item's price, English button labels and button states. That covers only item 0. After a restart the shop reopens on the saved PlayerPrefs index, so btnRight can stay live on the last item and the next click overruns the arrays.

I'd rather fix the cause than widen the workaround. I'll guard each load with ES2.Exists so the inspector's comprouA stays in use until a purchase saves it. Start then runs through normally, and FirstLook can go. A test should browse both shops to the last item, restart, and check that btnRight is not interactable and no IndexOutOfRangeException appears. It should also check that buying still records ownership and that the CarShop labels come out in the localized wording.